The window tests keep their own copies of the same plumbing. The main-window tests privately click toolbar tools, answer modal dialogs, reach into Mono's file dialogs and read message-box texts. The editor tests carry a second tool-click and a second message-box answerer that behaves slightly differently. Editor tests that have to deal with file or other dialogs cannot reuse any of this. I want one shared set of these helpers that every window test class uses. I also want the print test to check only printing, so that each test fails for exactly one reason.

Today the main-window test class defines Click, both Answering overloads, SystemDialog, ChooseFile and MessageText as private statics. The editor test class has its own Click(RAMCodeEditor, string), which does the same thing through Toolbars(editor). It also has a private Answering(DialogResult, Action) with its own timer loop. That loop reads msgbox_text by reflection and answers every visible box it finds on each tick, and it ignores Modal and any record of what it has already answered. The two copies have drifted. Any new editor test that opens a file dialog or a nested dialog would need a third copy.

I will move these helpers into WindowTestHelper as internal statics, since it already runs window code on its STA thread and counts printed pages. Click there takes a Form and looks up ultraToolbarsManager1 by field. That covers both MainForm and RAMCodeEditor, so the editor-specific overload can go. I will rebuild Answering(DialogResult, Action) on top of the general Func<Form, bool> Answering. It returns true only when MessageText finds a message box. Other modal forms are then handed on again at the next tick, and each box is answered once. This is a small behavioural tightening over the editor's old loop, which also answered non-modal visible boxes and could answer the same box twice. I need to check that no existing editor test relied on that. The remark about Mono not ticking a timer again while its tick handler runs belongs in the shared doc comment, because every caller has to respect it.

The helper file then needs System.Collections.Generic and Infragistics.Win.UltraWinToolbars. The editor test file no longer needs System.Reflection or the RAMCodeEditor.Menu namespace. Whether the main-window file still needs its reflection imports depends on what else it uses, so that still needs a look. The shared helpers refer to Field, Call and Members, and I must make sure WindowTestHelper can reach those. While I am in the editor tests, WithEditor should accept a null program and start a blank MainForm. That lets a test work on a new program, such as one checking that Escape in a cell leaves the program unchanged.

The print test currently also previews the editor between two prints and asserts that previews do not disturb the printed count. That mixes two concerns. I will reduce it to asserting "PrintDialog 1" from PrintedPages, and drop the combined name. The memory and tape preview page-count test leaves the control test file as well. Preview coverage probably belongs in a test class of its own, which I still have to confirm exists before relying on it.

Tests should pin down three things. Clicking an editor tool through the shared Click still reaches the editor's dispatcher. The DialogResult Answering still collects message texts in the order the boxes appear. Printing the sum program still reports one page through the print dialog.